When a disabled language comes before the saved language in the languages table, the language dropdown in the setup wizard shows the wrong language or an index past the end of its options. The dropdown should always show the saved language so the user sees their actual setting.

The loop over result.rows adds an entry to m_LanguageOptions only for enabled rows. Yet it increments index for every row, disabled ones included. When a row matches the saved language, the code uses index both to read m_LanguageOptions[index].displayName for the caption and to set dropDown.value. Any disabled row before the match pushes index ahead of the option's real position. The caption then names a different language, or the lookup runs off the end of the list. The old comment already admits this mismatch. The fix is to increment index only inside the enabled branch, right after the option is handled. That way index stays equal to the option's position in the dropdown.

I could look up the position with m_LanguageOptions.Count or a search instead. Moving the increment is the smallest change and keeps the current flow. The test should turn the saved language's row into a disabled language, add the saved language back as enabled, restart, and check that the Language dropdown caption still reads "German". It should also check that the Make dropdown still shows the stored make, "Hitec".